The player sprite code leaks GDI+ objects. Each team switch loads a new bitmap and never frees the old one or the resource copy it came from. Each render allocates a rotated bitmap and a Graphics object that are never disposed, and when the player is invisible the intermediate rotated image is dropped without being freed. Over a long session this builds unmanaged handles and memory and can end in out-of-memory or GDI errors. Drawing should release these resources promptly and look exactly the same as before.

The isBlue setter builds playerImg as a new Bitmap copied from Properties.Resources.blueX or redX. The previous playerImg is overwritten without being disposed. The resource Bitmap used as the copy source is also left for the finalizer, since the copy is a separate object. In rotateImage, the Graphics from Graphics.FromImage is never disposed. In the render method, when isInvisible is true, ChangeImageOpacity returns a new image and the rotated bitmap it was made from is simply orphaned. All of these hold GDI+ handles, and garbage collection alone does not free them quickly enough during per-frame rendering.

My fix in the setter is to fetch the resource into a local, dispose any existing playerImg, copy the resource into the new playerImg, then dispose the local. I guard the disposal of the old image with a null check, because the constructor also goes through this setter. On the first call playerImg is still null, so the guard matters there. I am assuming each access to the resource property returns a new Bitmap; if it returned a shared instance, disposing it would break later team switches. That still needs a check. In rotateImage I wrap the Graphics in a using block and still return returnB, because the caller owns it. For invisibility I wrap the rotated image in a using and assign the opacity result. This only works if ChangeImageOpacity fully copies its input rather than returning it or keeping a reference to it, so I need to confirm that.

Callers of the render method still own the returned bitmap, and it is probably worth checking that they dispose it. A test should flip isBlue repeatedly and render both visible and invisible many times, then confirm the handle count stays flat and the output pixels are unchanged.